The property setters in the Outlook add-in's view models are hard to read. Every equality guard in them casts both the backing field and the incoming value to object before passing them to object.Equals, and some colour setup spells out byte casts on literal RGB values. These casts add noise and hide the simple "skip if unchanged, otherwise store and notify" pattern. I want the redundant casts gone across the view models, with change notification and colours behaving exactly as they do now.

Each setter in this view model calls object.Equals with both operands explicitly cast to object. If they are equal, it returns early. Otherwise it stores the value and calls SignalPropertyChanged with the property name. That applies to RefinerData, ShowMore, RefinerShowMore, RefinerShowLess, Title and RefinerDataAll. The casts are redundant. object.Equals already takes two object parameters, so the compiler inserts the same conversion implicitly, including boxing for value-typed fields like the bool flags. Dropping the casts produces the same call with the same arguments, so equality semantics, including null handling and value comparison on boxed types, stay the same.

I could instead switch to EqualityComparer<T>.Default or a shared SetProperty helper. That would change the comparison path and how boxing happens, and it is more than a readability cleanup calls for. I'm keeping object.Equals and only removing the casts, so the early-return-and-notify behaviour is unchanged.

The same pattern appears in the sibling view models, so I'm applying it there as well. In the item view model with the selection brushes, the (byte) casts on the Color.FromRgb(237, 237, 237) arguments can also go. The literals are constant ints within byte range, so they convert implicitly. Other files may have the same pattern and are probably worth a quick look. No dedicated test is needed beyond building. If a test exists, it should confirm that setting a property to an equal value raises no PropertyChanged and setting a different value raises it once.